In the MOPAC driver's cube-file step, the two integers parsed from flag and kind are stored in variables named m and code. Those names do not say what the values are, so the call to CubeGenerator.Generate is easy to misread. The names should state what each value means, with no change in behaviour.

Today the MOPAC driver reads the first space-separated word of flag into m and the text after the last '=' in kind into code. It then calls cubeGenerator.Generate(code, checkpoint, output, m). Going by the argument order, the first value is the orbital number and the last is the grid resolution. I am renaming the same values in the GAMESS driver to orbital and resolution, in a block that was already misleading, since it called them charge and numPoint. Giving the MOPAC block the same names keeps the two drivers matching, so nobody has to work out again which argument is which.

This is only a rename, plus a rewording of the comment above it. The parsing, the Convert.ToInt32 calls that throw on a non-integer, and the argument order all stay the same, so I am not swapping anything. It is worth checking the Generate signature to confirm that the first and last parameters really are the orbital and the resolution. No new test is needed. Any existing cube-generation test should still produce the same output file.